The reader tests check LED and output commands in two separate tests. One reads them back through the status; the other sends a timed unlock and a green LED again, then beeps, sends messages and checks which command frames the simulated device accepted. The second test repeats the first and does not look at what the beep sends. I want one test that covers LEDs and outputs, the beep and the user messages in a single run. It should still check the status and pin the order of accepted frames and the beep's payload.

Today LedAndOutputCommandsShowInTheStatus sets LEDs and aux outputs, ending with ELDENIA_AUX2_OFF. It then reads ELDENIA_STATUS and expects led1 on and the other three fields off. OutputsLedBeepAndMessagesAreAccepted starts over with ELDENIA_TIMED_UNLOCK and ELDENIA_GREEN_ON and issues CmdBeep(2, 3). It sets a display message, then adds, removes and clears user messages. It asserts that removing for "1002" after the clear returns 0. After that it checks that the accepted first bytes are 0x4F, 0x23, 0x62, 0x50, that the first frame is exactly 0x4F 0x01, and that the second frame's second byte is 0x47. The timed-unlock and green-LED calls add little beyond what the status test already exercises. The beep frame, the one whose layout is least obvious, is checked only by its command byte.

I plan to fold the second test into the first. The beep and message calls will follow the status assertion in the same method, and the method will be renamed to say it covers both. The extra output and LED calls go away. The accepted-frame check then reflects the first test's commands: two LED frames (0x23) interleaved with two output frames (0x4F), then the beep (0x62) and 0x50. I also compare the whole beep frame, Accepted[4], against 0x62, 2, 0, 3, 0. That pins both arguments as two-byte values with the low byte first.

The single-byte checks on the first two frames are dropped, because those frames no longer come from the timed unlock and green LED. The status check already covers the resulting LED and output state. Other test files are being consolidated in the same spirit, so this one should just stay self-contained. The status tuple stays the same.